A new player with no coins can run into dead ends. On car select, the upgrade's plus icon looks active even when no upgrade is offered. On level select, clicking a locked level still starts it. In a first race with no boost unlocked except NONE, the boost popup appears and never completes. The UI should match what the player can actually do, so none of these should happen.

Today the car select screen's `offerUpgrade` subscription only switches `unlockedGO` and `lockedText`. The plus icon stays visible whether or not an upgrade is offered. `LevelSelectScreenForwarder.initScreen` forwards every `levelStart` without asking whether the selected world can play that level. The Drasator play UI shows `boostPopup` whenever it and `boostModels` exist. If the only unlocked boost is NONE, the popup never resolves.

My fixes stay at those spots. The subscription also drives `plusIconActive` and a new `plusIconInactive` node, which the scene builder has to create. The forwarder checks `selectedWorld.value.canPlayLevel(level)` before pushing. I filter there rather than in each per-world `LevelSelectScreen`, because the forwarder's `levelStart` is subscribed once and outlives the child screens. The popup shows only if some model other than NONE is unlocked.

Existing forwarder tests that click level button 1 of world 1 now expect nothing to start, so they should click button 0 instead. In this test file I extend the smoke run. Starting with no coins, I go through world select to car select and assert the inactive plus icon is showing. Clicking the active icon should open no dialog. Clicking level 2 should leave "Level select" as the only active screen, and no errors should be logged. A race test with nothing unlocked should find the popup hidden.